The row collection behaves inconsistently once a filter is set. Count and the indexer getter see only the visible rows, but enumerating, copying to an array, and the indexer setter act on the full, unfiltered list. Insert, Remove and RemoveAt also leave the visible rows stale. WPF bindings and callers that treat the collection as an IList get mismatched counts and wrong rows. Every IList and ICollection view should agree with the filter and stay current after edits.

The collection keeps the full list in `_rows` and the visible rows in `_filtered`, with `_filteredIndex` probably mapping each visible position back to its position in `_rows`. `Count`, the getter and `Delete` go through the filtered side. The indexer setter writes `_rows[index]` by raw position. `CopyTo` casts the target to `object[]` and copies all of `_rows`. `GetEnumerator` walks `_rows`. A consumer that reads `Count` and then enumerates or copies therefore gets more items than it was told about. A consumer that sets `rows[1]` can overwrite a hidden row. After `Insert`, `Remove` or `RemoveAt`, nothing rebuilds `_filtered`, so the getter keeps returning stale rows.

I'll make the read-side members follow the filter. The enumerator and `CopyTo` will use `_filtered`. Copying through `ICollection` also drops the `object[]` cast, so other array types no longer fail on the cast. The setter will translate its visible index through `_filteredIndex` to keep the row at the same place in the full list. `IndexOf`, `Insert` and `RemoveAt` stay on full-list positions, and I'll document that. Each mutating member, setter included, will then call `DoFilter` so the visible rows are rebuilt. One consequence is that a row written by the setter that fails the filter drops out of view, which is consistent.

The summary comments on `Count` and the indexer need rewriting to describe the new split. A test should set a filter and check several things. `CopyTo` and enumeration should return exactly the visible rows in order. Setting `rows[1]` should replace the second visible row. `RemoveAt` and `Insert` should be reflected immediately in what the getter returns. A later `Delete` should still move the right row to the deleted list.